The start-up logic that picks and validates the client's data folder cannot be tested. It sits inside the application's start-up routine next to a modal message box, so exercising it needs a running UI. That logic covers the fallback to the roaming application data folder when no DataPath is set, saving that path, creating the folder on first run, and refusing a missing folder on later runs. I want this behaviour covered by automated tests in the Client.Tests project, with start-up behaving exactly as it does today, including the same error dialog.

Right now the start-up routine in the application class does everything in one block. It runs Settings.Default.Upgrade and Save. Then, if Settings.Default.DataPath is null or empty, it builds a path under Environment.SpecialFolder.ApplicationData ending in "priroRo LLC" and "priroRo Organizer Client", stores it in the setting and saves. Otherwise it uses the stored value. If the directory doesn't exist, it creates it when Settings.Default.FirstRun is true. If FirstRun is false, it shows a MessageBox with DataDirectoryMissingErrorMessage and returns false. Because the decision and the MessageBox.Show call are interleaved, a test can't reach the "missing on a later run" branch without a dialog blocking the run.

I'll separate deciding from reporting. The path resolution and directory check move into a static method on Program, PrepareDataFolder, which returns a bool and hands back the resolved path through an out parameter. The caller keeps the MessageBox, formatting it with that same path, and returns false exactly as before. The out parameter matters because the error message needs the path even in the failure case. I also considered returning null on failure, but that would lose the path the dialog needs. Throwing an exception would make a normal configuration state look like a fault.

I make the method internal rather than public and add InternalsVisibleTo("Client.Tests") at assembly level. That way the test project can call it without widening the public surface. Program is probably the easiest place to reach from tests. The application class probably depends on the composite framework and WPF startup, which would make tests awkward. The method still reads and writes Settings.Default directly. That is a compromise: tests will have to set and restore DataPath and FirstRun, and the Save calls will persist, so tests must clean up after themselves.

A few edge cases need care. When DataPath is empty, the fallback path is saved even if creating the directory later fails or the run is not the first one. That ordering stays as it is today. An empty setting on a non-first run with no existing roaming folder returns false. Directory.CreateDirectory can still throw, for example on a bad path, and that behaviour is unchanged too. The out value is set to null up front, but every path through the method reassigns it before returning.

Tests should pin down four behaviours. An empty DataPath yields the roaming folder path and saves it to the setting. An existing configured folder returns true with that path. A missing folder with FirstRun true gets created and returns true. A missing folder with FirstRun false returns false, leaves the folder uncreated, and still reports the path. Each test should use a temporary directory and restore the original settings afterward.